The interactable tests check only the figure lock and animation behaviour. Nothing checks that an interactable object swaps to its new image after a delay, or that it plays its own clip or a numbered effect sound. Nothing checks that the animation controller sets and plays the clip it is given. Please add that coverage, so that changes to these scene helpers cannot break them without a test failing.

The interactable test class already builds a figure, unlocks it and asserts that its Animation is playing. InteractableObject's delayed image swap, its two playSound forms and AnimationController have no test at all. For the sounds I need a loaded quiz scene, since playSound goes through Core.SoundManager and Core.Model.Database.soundData. QuizTests.Start(Category.AJ2) loads that scene, so I reuse it and do not wire a manager by hand. I give the object an Image, a fresh Sprite as NeuesBild and an AudioClip as Audio, then call setNextImageWithDelay(1). Engine.Frame lets me step time precisely. After 0.5 seconds the sprite should still be null. After another 0.5 seconds it should be NeuesBild. That pins the delay at its boundary, not just "eventually".

For sound, playSound() with no argument should put the object's own Audio on sfxPlayer. playSound(1) should put soundData.sfxSounds[1] there. This probably relies on the loaded scene having at least two sfx sounds, which still needs a look. The controller test needs no scene. I add an Animation and two clips to myAnims, call setAnimClip(1) and then playActualClip. I check the chosen clip and the playing state in one tuple, so both must hold at once. List<T> needs the System.Collections.Generic import.